The stroke-to-geometry helpers in MarkupToPDF.Controls.Common are hard to read. Stylus coordinates pass through redundant double casts, and a variable named `i` holds the stroke's point count while `j` is the loop index. This is a readability cleanup and must not change any output.

In the helper that fills the `Result` array from a StylusPointCollection, each point's X and Y are cast to `(double)` before they are stored. StylusPoint.X and Y are already doubles, so the casts are noise. In the routine that turns `oStroke` into a PathFigure, the count of `oStroke.StylusPoints` goes into `i`. It then guards the zero-point case, triggers the single-point case (a one-pixel diagonal LineSegment), and bounds the `for (int j = 1; j < i; j++)` loop. With `i` beside a loop index `j`, it reads as though `i` were another index. I'm renaming it `count` and dropping the casts, and doing nothing more. Behaviour stays identical: the null stroke and zero-point stroke still return null, the single-point offset is unchanged, and the loop bounds are the same.

This matches similar naming cleanups elsewhere, such as `info` becoming `control` in the angle control and `tail` becoming `head` in the arrow helper. No callers are affected because everything touched is local. Existing tests on stroke geometry should pass unchanged. Those tests should cover null, zero, one and many points.